When an SDF record's first-listed id field is present but blank, the id correctly falls back to a later field such as KEGG. The generated outbound link, however, does not use that field's source. The link's source must always match the key the id actually came from.

When no explicit URL key is found but URL formatters are configured, the parser picks the formatter by calling ScanKey over idKeys. It then formats RedirectUrlFormat with that formatter and the id. Probably ScanKey returns the first id key present in the record without checking whether its value is empty. Meanwhile the id itself skips the blank entry and takes the next non-empty one. So a record with an empty PUBCHEM_COMPOUND_CID and a KEGG value of C00132 gets id C00132, but the link's source is chosen from the PubChem key. That gives the wrong redirect, or none if PubChem has no formatter.

Rather than patching ScanKey's meaning for other callers, I want the key and the value to come from the same scan. I'll take the key (Item2) from ScanForFirstKey over idKeys, so the source can never drift from the id. I still need to confirm that its empty-value rules match the scan that yields the id. The test should pin this case: DefaultFormatter, blank PubChem CID, KEGG C00132. It expects id C00132 and the kegg redirect URL with param C00132.